Renaming a media image in the rename dialog does not reliably bring its notes along, and clearing the preview after the rename can fail to load the Evteno logo. This shows up on systems where file names are case-sensitive, because the notes folder and file extension are looked up with different capitals than the files use on disk. Renaming should find the notes as "desc/<image name>.rtf", move them to the new name, still refuse when a note with the new name already exists, and reload the logo without error.

BoxRename currently builds the old notes path as MyAppPath plus "\Desc\" plus NameOnly plus ".Rtf", appends ".Rtf" to Newname, and checks for an existing note under "\Desc\". The notes folder and files are probably stored as "desc" and ".rtf", so on a case-sensitive file system the existence checks miss and the note is never found. After a rename, the logo is loaded from "\Evteno Pics\Evteno-Logo.bmp" with backslashes. That likely fails where "/" is the only separator, while "/" also works on Windows. I will lowercase the folder and extension, and write the logo path with forward slashes.

The change has to match the similar media-type rename in Form1. That code builds the same notes and screenshot names and loads the same logo. If the two disagreed, a note renamed in one place would not be found in the other. I will also update the comments that give "Play.dsk.Rtf" as the example. One thing to watch is the screenshot step, which cuts the last four characters off Newname and adds ".B00". Because ".rtf" is still four characters, "Play.dsk.rtf" still becomes "Play.dsk.B00". The ".B00" casing and the backslashes in the desc path stay as they are. Whether those resolve on a case-sensitive system still needs a look. Notes saved by older builds as ".Rtf" would no longer match there, but Windows does not care.

A test should put "Play.dsk.rtf" in desc, rename the image, and expect the new note name with ".rtf". It should confirm that an existing target note shows "Can't rename notes - One Exists Already." and skips to the screenshot step. It should check that the screenshot target ends in ".dsk.B00" and that the logo loads. A rename that only changes case should still go straight to RefreshTheList.